After the app reads the invoice-tickets CSV, the file stays open and locked until the runtime happens to clean up. This includes reads that fail on a malformed row. Anything else that writes the CSV between loading tickets, loading invoices and pairing them can fail. The file should be released as soon as each read ends, whether the read succeeds or throws.

Both CSV readers open `globalSettings.InvoiceTicketsCSV` with a bare `StreamReader` and never close it. One builds the ticket-to-invoice `SortedList`; the other builds the invoice-to-tickets `Dictionary`. The handle lives until a garbage collection finalizes the reader. Until then the file is held open for reading, so another writer gets a sharing error. A row with fewer than four fields makes `cols[2]` or `cols[3]` throw, which leaves the reader open as well. Closing it at the end of the loop would not cover that throw. Wrapping each reader in `using` does, so I do that in both methods and leave the parsing, padding and duplicate handling as they are.

The test should open the CSV for writing at each point the app has just read it; appending an empty string is enough. It should do this after tickets are loaded. It should also check right after calling `SortInvoicesTickets(false)` through reflection, because the save before it could give a collection time to hide the leak. Finally, after appending a short row and loading tickets again, it should check that "Cannot read csv file" is reported, probably by a catch in the caller, and that the file can still be written.